In the guild refresh handler for other players, the looked-up player is held in a local named just `p`. That makes the guild-name update and the debug log harder to read at a glance. Give it a descriptive name. Behaviour must stay exactly the same.

The handler checks whether HKSpriteManager's otherPlayers dictionary contains the role id as a string. If it does, it fetches the entry into a local called `p`. When that entry is non-null, it sets GuildName, calls ui.InitGuildTitle(), and logs the player's name through HKDebug.Log. A present key with a null value is skipped silently. The single-letter name tells a reader nothing about what the object is. That matters in a method whose whole purpose is that one object.

I'm renaming the local to otherPlayer, matching the dictionary it comes from, and updating every use: the null check, both member accesses, and the log string concatenation. I'm deliberately not touching the double lookup (ContainsKey followed by the indexer) or the null-value handling. Switching to TryGetValue would be a behavioural refactor, and that isn't the goal here. The change is local, so no other code needs edits. Beyond confirming it compiles and the guild title still refreshes, nothing new needs testing.